The data export window offers only SQLite and HTML tabs, so users can't reach their saved MySQL or SQL Server export settings from it. Add MySQL and SQL Server tabs that open with the saved settings. MySQL also needs a way to add a new database setting.

Today the tab control's constructor builds two pages. The SQLite page gets ExportSettings.Models.listSQLiteModel. The HTML page is a StackPanel holding an add button, wired to html.AddConfigCommand, and the html view. ExportToMySQL and ExportToSqlServer already exist, but nothing places them here. ExportToMySQL's settings access now goes through ExportSettings.Models, with listMySQLModel filled by ??= when it is null. So the pages should take their lists from the same shared object rather than loading the JSON separately. That keeps the page and its own saves on one list.

I follow the HTML pattern for MySQL: a StackPanel with an "添加数据库" button calling mysql.AddConfigCommand. SQL Server just gets the view. Both lists can be null in a fresh settings file, so I use ??= to create and store an empty list. A test should open the window with no saved MySQL or SQL Server settings. It should check that the tabs appear and that the models' lists are then non-null and shared with the pages.